When buying a hero from its row is refused (for example, Drahka's Buy while Eda holds its slot), the panel still looks the hero up in the current heroes and breaks. The Max button can also keep looping. A refused buy should change nothing and fail quietly.

In LevelUp, when the hero isn't in HeroManager.instance.CurrentHeroes, the panel calls BuyHero and then reads CurrentHeroes[heroReference.heroKey] with no check. If BuyHero declines, the key is still missing and that lookup fails. BuyHero can decline because the slot is taken, or because it opens the fusion panel instead of buying. LevelUpMax has a related problem. It loops while gold covers GetUpgradeCost and level is below FusionLevel. An unbought hero's level never moves, so if nothing is spent, the loop spins forever. I don't want to change what BuyHero refuses, since the slot and fusion rules belong to it. The panel should just check afterwards whether the hero is now owned.

So in LevelUp I return early if the key is still absent after BuyHero. In LevelUpMax I break out of the loop after any LevelUp that leaves the hero unbought. I'll update the summary comment to say so. The test buys Eda, clicks Drahka's LevelUpButton, and asserts that the current heroes are still exactly Eda and Lonk, with no exceptions raised.